The first score stage (chapter 0, stage 1) is meant to be a short, winnable stage: five flip tiles, one of them at (4,6), cleared by a single press. The existing test still expects four tiles and a tile at (6,6), and never checks that the stage can be won. The chapter-unlock test also never checks that a Sand Hill stage loads and starts. Both gaps should be covered.

TheBoardIsBuiltFromTheStageFile loads stage (0, 1) and checks the layout from the stage file: four entries in StaticGameInfor.FlipTileList, GetScoreMode, GamePlaying, an empty (0,0) and a FlipTile at (6,6). The stage data is now five tiles with one at (4,6), so those layout assertions no longer match and need updating. A layout check alone says nothing about whether the stage can be won. So I extend the test with a short play.Do script: press Button, send "key D 1.2" (probably holding D for 1.2 seconds), release Button, wait 2. Then I assert that ClearPopup is active. The test name changes to say it builds the score stage and wins it with one press.

A stage file that parses but cannot be finished is the failure that matters, and asserting the popup covers that. The timings in the script are coupled to the stage design, so they may need retuning if the layout moves again. In the chapter-unlock test, after Sand Hill unlocks, I also load stage (1, 3). I assert three flip tiles and GamePlaying, so at least one stage in the new chapter is known to load and start.